The data service and entity detail classes are full of trivial permission, read-only and filter methods that declare a local, assign it a constant and return it. This boilerplate obscures what each method actually answers. Each should simply return its constant value directly, across the affected files, with no change in behaviour.

In this file, __Table_1_CanInsert, __Table_1_CanUpdate, __Table_1_CanDelete and __Table_1_CanRead each set a local bool result to true and return it. __Table_1_Filter declares a local Expression of Func over Table_1Item and bool, initialized to null, and returns it. The local adds nothing. Returning true or null directly is equivalent and reads as what it means: every operation is allowed and there is no filter. I could have kept the local and only trimmed it, but the whole point is to remove the indirection. The same pattern appears elsewhere and gets the same cleanup: AllowSaveWithErrors and _ComputeIsReadOnly return false, CreateNew returns new Table1(es), and the filters that used default of the Expression type now return null.

For a reference type, default is null, so the filter methods keep their behaviour. Nothing else should need changing, because these are private static methods with unchanged signatures. A test should confirm that the CanX methods still report true, the filter still yields null, and the read-only and save-with-errors checks still report false.